From a project's page there is currently no way to see what material has actually been installed across its site visits, or which tools taken out on those visits have not come back. Users want one project-level view. It should total the applied material per product and list the tools still out, with who took each one and when. That lets them review consumption and chase missing tools without checking each visit.

The projects controller can return and update a project. Nothing answers "what went into this project?". The data already exists. Visits are Entregas tied to a ProyectoId. Each one has a Carrito with Articulos, and a MaterialAplicado flag marks when its material has been applied to inventory. Tool loans are HerramientaMovimientos linked to an Entrega, and FechaRetorno stays null until the tool returns. I'll add a GET under the project id that returns both pieces at once. One call keeps the client simple. I'm not making the client fetch every visit and add them up, because the database can do the sum.

For material, I'll count only Entregas with MaterialAplicado. Visits that are planned but not yet applied must not inflate the totals. I'll flatten their articles and group them by ProductoId and product name, summing Cantidad. For tools, I'll take the movements whose Entrega belongs to the project and that have no return date. I'll order them by FechaSalida and build the employee name from Nombre plus Ap_Paterno. Both queries filter by the current InquilinoId so one tenant never sees another's data. A project with no applied visits should just return empty lists, not an error. The new DTOs need to exist in the shared project. A test should check three things: unapplied visits are excluded, quantities for the same product across visits are summed, and returned tools drop out of the pending list.